The validation of remission guides (ServicioGuiasRemision) does its participant checks through a local helper named just `V`. That name says nothing about what the helper checks. It is called for the sender, the recipient and, when the freight is not paid by the sender, the freight payer. Anyone reading or changing these rules has to look inside the helper to learn what those calls do. The helper should have a descriptive name. Behaviour and every error message must stay exactly as they are. This is readability work only.

Inside the guide validation there is a local function `V(tipo, numero, nombre, quien)`. It adds "Indique el documento y nombre del …" when the number or name is blank. It also rejects a DNI that is not 8 digits, using the `quien` label in each message. It is called three times. The sender and the recipient are always checked. The payer is checked only when `PagadorFlete` is a known code other than "Remitente". The one-letter name hides all of this at the call sites, and the call sites are where a reviewer actually reads the rules. Elsewhere in the project, names like `nf`, `tmp` and `plan0` are being replaced with descriptive ones in the same spirit.

I'll rename it `ValidarParticipante`. The name matches the comment above it about participants being fully identified, and it fits the Spanish naming used around it. I'm keeping it a local function and not promoting it to a private method. It captures the error list `e`, and moving it out would mean passing that list around just to gain nothing. Splitting it per participant would duplicate the document checks.

All three calls have to change together. That includes the payer call inside the `else if`, or the code won't compile. The arguments, the order of calls and the message texts stay the same, and so does the trimmed RUC comparison that follows. A test should confirm the existing messages for a missing sender name, an invalid recipient DNI and an incomplete payer when the payer isn't the sender. It should also confirm that no payer message appears when "Remitente" pays.